After a time simulation, the transient output tables (pipe, junction, pump, valve, heat exchanger and tank) open with no columns. This happens even when the user has done nothing more than press OK in Output Control. Every column has to be added by hand before any transient result can be seen. The steady tables, by contrast, come up already filled with their default parameters and units. The transient tables should behave the same way: show their default columns in the default unit system, both when all tables are reset and when only one transient table is reset.

The routine in COMPDATA builds default display orders one table at a time. Each table is gated by OutputType, which is either objtypeBoth or that table's own type. For the pipe, junction, pump, valve, heat exchanger and tank summary tables it does the same two passes. The first pass walks the output parameter array, keeps each parameter whose AppDefault is above zero and whose DisplayStatus is not negative, and files it under its AppDefault slot with a default unit or "None". The second pass compacts those slots into the LocalUDT.DisplayOrder array and sets the used count. SetOutputParamDisplayStatus then runs. There is no branch for the transient tables at all. LocalUDT.DisplayOrderPipeTrans and the other transient arrays are therefore never filled here, so a transient grid has nothing to show until the user picks columns.

The sibling ComponentData module has the transient blocks. I am taking them out of there. They hard-code the sizes, 53 for pipe and 69 for junction, and they call a three-argument GetDefaultUnits that also takes ParameterData.SIDefault. I don't want two copies of this logic drifting apart. I'll put one transient block right after each steady block in COMPDATA: pipe, junction, pump, valve, hex and tank. Each block is gated on its own enum value: objtypePipeTransient, objtypeJctTransient, objtypePumpTransient, objtypeValveTransient, objtypeHexTransient and objtypeTankTransient.

For the bounds I'll use UBound of each parameter array, such as PipeTransOutputParams, JctTransOutputParams and PumpTransSumOutputParams, instead of fixed numbers. A literal would silently go wrong if a parameter were ever added. I don't see a stored transient count on LocalUDT like NumPipeParams. HoldParamIDList and HoldUnitsList are redimensioned to that upper bound, so index 0 goes unused and slots 1 through UBound line up with AppDefault. The units come from UNITS.GetDefaultUnits with the unit type and ParameterData.UnitSystem. I expect that matches how the steady blocks here resolve units, but I still need to check that the two-argument form gives the same result the old SIDefault-aware call did.

The main edge case is the range of AppDefault. The holding arrays are indexed by it, so an AppDefault larger than the array's upper bound would throw. I'll state in a comment in each block that the values must lie between 1 and the parameter count. If nothing qualifies, the DisplayOrder array is redimensioned to 0 To 0 and the used count is zero. That matches how an empty steady table behaves. The compaction loop skips zero slots, so gaps in the AppDefault numbering are fine. Each block resets CountOfParams and redimensions the shared holding arrays, so running all of them under objtypeBoth leaves no state from one table to the next.

Other changes go with this. The summary comment in ComponentData no longer claims "all 15" tables, since the count it named no longer applies. Anything that called the old ComponentData routine expecting transient defaults needs checking to confirm it reaches this one. Whatever reads NumPumpTransSumParamsUsed, NumValveTransSumParamsUsed and the like should now find them set.

For the test, I'll reshape the existing GraphOutputTests time-simulation case. It currently adds "Velocity Inlet" by hand. It should instead just press OK in Output Control and expect the transient tables to show their default columns, which are probably those of the steady pipe and junction tables. Columns should be found by header text, such as "Vel. In" and "Max Vel. In", not by fixed index, because their position now depends on the defaults. The test should keep the hand-computed velocities of 5.4631, 3.5616 and 1.4819 ft/s within 1%, and the max/min times of 0 and 1 seconds. It should also check the junction transient table, for example J2's T Static In of about 67.9954 F at 0 s.